In PlundeBehaviour.ReadPosition, the local names `s`, `str` and `vector` say nothing about what they hold. That makes the loop that loads "GameLuoduo" slot positions harder to read. Give them descriptive names and keep the behaviour exactly as it is.

ReadPosition gets the lines of "GameLuoduo" through ReadTxtUtils.getTxtList. It splits each line on commas and builds a Vector3 from fields 1 and 2 using Utils.str2Int, with z set to 0. It then adds that vector to Position_Info under field 0. The existing comment already explains that each line is "key,x,y" and that a repeated key throws on Add. The code itself uses `s`, `str` and `vector`, which makes the reader map those names back to "lines", "one line" and "a position". I'll rename them to `lines`, `line` and `position` so the names match the comment's vocabulary.

This is a pure rename, so I'm leaving the logic alone. The repeated `Split(',')` calls stay, and so does the throw on a duplicate key. Hoisting the split or guarding the duplicate key would change behaviour or scope, and those belong in a separate change. The variables are local to the method, so nothing else in the file needs to change. A test would only need to confirm that Position_Info still gets the same entries from a sample file.